After saving a PDF, we patch our own Producer string into the Info dictionary in place. Today this ends the new value with a '%', which turns the rest of that line into a comment. If other Info entries or the dictionary's closing ">>" sit on the same line, they are lost and the metadata breaks. The Producer should be replaced without disturbing anything that follows it.

OverwriteProducer searches the 4096 bytes starting at the Info dictionary's offset for "/Producer". It then overwrites that spot with "/Producer(" + Producer + ")%", encoded with prevEncoding. Writing in place keeps the file length and the xref offsets valid. The '%' was meant to hide whatever is left of the longer old value. But a comment runs to the end of the line, so any later entries on that line, such as /Creator, /CreationDate or the closing ">>", become part of the comment. The saved file then has a broken Info dictionary.

Instead, I'll find the first ')' in the buffer at or after the match position j. I'll pad the replacement string with spaces to end exactly at that byte and write those encoded bytes. Spaces are ordinary PDF whitespace, so the old value is blanked and everything after its closing parenthesis stays as it was. The file length still doesn't change. The doc comment on the method needs to say this now, not mention the '%' trick. A test should save a PDF whose Info dictionary has entries after Producer on the same line. It should check that the file length is unchanged, that the Producer reads back as ours, and that those other entries can still be parsed.